The test comments still begin with "Job N:" labels, for example "Job 5:" on DraggedFoodIsEaten and "Job 6:" on the overfeeding test. Those labels point at nothing in the project, so readers hunt for a list that isn't there. The comments should just describe the behaviour each test checks.

FeedTests opens its test comments with numbered labels, "Job 5:" and "Job 6:". The same pattern appears in RoomTests ("Job 2:") and SleepTests ("Job 8:"). The numbers refer to no document or list in the project. They make readers look for a missing job list, and any renumbering would leave them wrong. The behaviour text after the colon is accurate and useful on its own. My fix is to drop the prefix and capitalise the first word, keeping each sentence otherwise as it is. Renumbering, or adding a doc for the numbers to point to, would only keep a link nobody uses.

The change must cover every test file that uses these labels, not just this one. I also want to fix a nearby comment in MonsterInteraction.Update. It says idle time accumulates in the "Global" room, but the condition checks Room.Home, so the comment should say Home. All of these are comment-only edits, so no behaviour changes and no new test is needed. The existing tests should still compile and pass unchanged.